The export writer tests wrap the files collected from the period folder in their own private sorted-dictionary subclass just to return them. That duplicates what the shared export-run helper already provides. Each test should get the collected files straight from that helper.

Today `Run` saves the template, executes it for the period while answering boxes, and then copies `ExportRun.Files(Path.Combine(folder, "period"))` into a nested sealed `SortedDictionaryOfFiles`. That subclass exists only to build a `SortedDictionary<string, string>` with `StringComparer.Ordinal`. It is a one-off type inside the test class for something the helper probably already returns in sorted form. The extra copy adds a name readers must look up and forces ordinal ordering. I'll make `Run` return `ExportRun.Files(...)` directly, typed as `System.Collections.Generic.SortedDictionary<string, string>`. I'll drop the nested class and add a short summary comment on what `Run` returns.

Two things need a look before I rely on this. First, `ExportRun.Files` must actually return a `SortedDictionary<string, string>` or something assignable to it, or the return won't compile. Second, its comparer should be ordinal. The wrapper forced ordinal ordering, and tests that compare enumerated file names or snapshot the dictionary would change if the helper used a culture-aware or case-insensitive comparer. Since no other code changes with this, the existing export writer tests are what should confirm that file names and their order come out unchanged.